After the game is cleared, the locked drawers open onto views 66, 67 and 68. In the example scene these views come up as plain, empty rooms, so the puzzles behind the drawers cannot be played. In the game, each of these views is a second round of an existing puzzle: view 66 uses the BG030 puzzle, 67 uses BG056 and 68 uses BG019. The example should build them that way, including the lock pictures those puzzles expect. Then the post-clear drawer flow can be played and tested end to end: open the drawer, solve the puzzle, return to the chest and collect the card.

BuildQuiz names each view "BG" plus its number and looks up a class with that exact name in the QuizBG assembly. If no class matches, it falls back to a plain QuizBG. Views 66 to 68 probably have no class of their own, because the game reuses the puzzle classes BG030, BG056 and BG019 for its second round. So today they end up as bare QuizBG components with no puzzle behaviour.

I could write BG066-style subclasses, but that would invent classes the game doesn't have. A small SecondRound map from view number to class name is more honest. It keeps the usual name lookup for every other view and only overrides these three. The GameObject keeps its own view name, since the quiz addresses views by number. That has a knock-on effect. LockPictures is currently looked up by bg.name, which for view 68 is the view name, not "BG019", so the lock-slot images would never be filled. I'll key the lookup on bg.GetType().Name instead. For first-round views the type was found by name, so the two are the same and nothing changes there. For fallback views the type name is QuizBG, which probably has no entry, so those stay unfilled as before. The existing map that sends 66→29, 67→55 and 68→17 is probably the view each one returns to, and it already covers these numbers.

A test should pin down the whole loop. Start with the clear flag set and open the centre drawer of BG017, which should land on view 68. A wrong answer should leave the game on view 68. The right sequence should return it to 17 with the drawer open and the card showing. Taking the card should then set its flag and raise the card count, with no item added to the list.